The dialog driver used by the UI tests is flaky when a step reaches a form that is not fully ready. A dialog can be visible before its window handle exists, or before the button a step looks for is on it. The step then fails with a bare "Sequence contains no matching element" and is used up anyway, so the scripted sequence falls out of step and the test hangs or asserts on the wrong dialog. The new update-check test on the licence form needs the driver to wait and retry a step until its form is ready. The captured titles and messages should list each dialog once.

Today `Step` runs on each timer tick. It takes the last open form that is visible and not yet in `_seen`, marks it seen, and records its title and any `msgbox_text`. It then dequeues the next step and posts it with `BeginInvoke`. Everything is decided in the tick. If the form has no handle yet, `BeginInvoke` itself can fail. If the handle exists but the form's controls are not built yet, `FindButton` calls `First` and throws inside the posted call. Either way the step has already left the queue and the form is marked seen, so nothing retries it. The next step then lands on the next dialog, and the script is off by one.

I want readiness checked where the step actually runs, with a real retry. First, `Step` only picks forms with `IsHandleCreated`, so `BeginInvoke` has a target. Second, inside the posted callback I read the title and `msgbox_text` and then run the step. If it throws `InvalidOperationException`, I put the step back at the front, remove the form from `_seen`, and let a later tick pick it up again. A `Queue` cannot push to the front, so `_steps` becomes a `List` that I take from at index 0 and insert back at index 0. `FindButton` switches to `FirstOrDefault` and throws its own `InvalidOperationException` naming the missing button texts. That keeps "not there yet" in the same exception type the retry catches, with a readable message. The `Do` helper only returns its argument and is probably unused, so I drop it.

Recording has to be undone on a retry, or the lists fill with repeats. I note the counts of `Titles` and `Messages` before adding, and on failure `RemoveRange` everything after those marks. That also clears anything recorded by nested dialogs during the failed attempt. Reading `msgbox_text` inside the callback instead of in the tick also picks up the value later. Any other `InvalidOperationException` thrown by a step is retried too. A step that can never succeed will keep retrying rather than fail fast, and I accept that for a test helper. A step that clicks several buttons can also partly run before it fails, so steps should look up their buttons before acting where they can.

The licence-form test pins this down. Its first step clicks "Проверить обновления" and then "Закрыть" on a freshly opened form. The second step answers the update prompt with "No"/"Нет". The test then asserts that exactly one message was captured and that it carries the version, release date and notes. A duplicated or missing message would make that fail.